The chest (coffer) menu in the console screen has two problems. The three level-3 task icon captions still depend on a third-party sprite text component, and the project is moving off it to Unity's built-in TextMesh. The coffer's setup method also has an unclear name, StartSyvitor, that hides its purpose. The captions should use the standard text component, and the setup method should carry a name that says it locates the artefacts.

In O_M_Console, the static fields taskIcon3_1_TextTM, taskIcon3_2_TextTM and taskIcon3_3_TextTM are typed as SpriteTextMesh. They are filled with GetComponent<SpriteTextMesh>() on the taskIcon3_x_Text objects. If those objects now carry a Unity TextMesh, the lookups probably return null, and any later write to the captions will fail. So I'm changing both the field types and the generic arguments to TextMesh. Every place that reads or writes these fields still needs a check. SpriteTextMesh probably has a different API for setting text, and TextMesh uses the .text property. The prefabs or scene objects for the task icons also need to actually carry a TextMesh.

Separately, the coffer is set up by adding the O_Coffer component and then calling SendMessage with a method-name string. Because SendMessage matches by name at runtime, renaming O_Coffer's StartSyvitor to FindArtefacts means every caller string has to change with it. Here that is the console and O_M_Adventure. A mismatch won't cause a compile error. It only logs "SendMessage has no receiver" and silently skips the setup. So I'll search the project for any other "StartSyvitor" string. A test should open the coffer from both the console and adventure menus and confirm that the artefact setup runs and that the three task captions display their text.